The payroll deduction check that reports "No coincide totales de deducciones" can never fail today, because it only compares two sums against their own combined total. It should instead reject documents where the retained-tax deductions or the other deductions differ from the totals the document declares.

Right now, while importing deductions, each Importe is added to importes_deducciones. Type "002" amounts also go into ded_006, and every other type goes into suma__ded_exenta. The check then asks whether ded_006 + suma__ded_exenta equals importes_deducciones. That holds by construction, since every amount lands in exactly one bucket and also in the total. So the check is dead, and the comment calling it complete coverage hides that. The meaningful comparison is each bucket against its declared counterpart: ded_006 against nom5.Deduc_TotalImpuestosRetenidos, and suma__ded_exenta against nom5.Deduc_TotalOtrasDeducciones. I'll make the condition fail if either one differs. I'll keep the same error message so callers see no change, and drop the misleading part of the comment.

The same dead check exists in the other deduction validator (isr_retenido, otras_deducciones, tot_deduc), so it gets the same fix. I'll leave the ded_006==0 zero-retention check after it as it is. Comparisons are exact, so rounding in the declared totals would now trip the check. I should look at whether these amounts are decimals. Tests should cover a document whose split matches both declared totals, one where only the retained total is off, and one where only the other-deductions total is off.